The gradebook summary resolves letter grades and scale-item credit from the wrong place. Right now it reads scale items that are stored per gradebook. Gradebooks take their grading scale from a scale template, so the summary's letter grade and the credit for grades entered as a scale item can be missing or wrong whenever a gradebook uses a template. The summary should take both the grade cutoffs and the WhenEntered shares from the template the gradebook points to. That way the computed grades match the scale teachers actually configured.

The summary method loads the gradebook's entries, their registration grades, and the category weights. It also loads a scale from tw_GradebookScaleItems filtered by GradebookID, ordered by AtLeast from high to low. That one list is used twice. It supplies the WhenEntered share for any grade whose GradebookScaleItemID is set, matched on GradebookScaleItemID. It probably also picks the highest grade whose AtLeast the percentage reaches. The scale a gradebook uses actually lives in tw_GradebookScaleItemTemplates under the gradebook's GradebookScaleTemplateID. Per-gradebook scale items may be empty or stale, so shares come back null and letter grades come out blank or wrong.

I'll point the scale query at tw_GradebookScaleItemTemplates, filtered by gradebook.GradebookScaleTemplateID, and keep the descending AtLeast order. The share lookup then matches the grade's GradebookScaleItemID against GradebookScaleItemTemplateID. This assumes the ID stored on a registration grade is a template item ID. It is worth confirming that the code that saves grades writes template item IDs. If it doesn't, the match quietly yields null and the grade earns no share. I'll also update the doc comment to say "scale template". Keeping both uses on one list means the cutoffs and the shares can't drift apart. A gradebook with no template ID gives an empty scale, which leads to no letter grade and null shares, the same as an empty scale does now.

A test should build a gradebook linked to a template with a few items and record a grade by template item ID. It should check that the entry's earned points use that item's WhenEntered and that the summary grade is the highest item whose AtLeast the percentage reaches. Percentage and points-based grades should come out unchanged.